In the Garnovo.Model parsing code, two loops declare their loop variables, `order` and `garnovoOrderInfo`, before the loop and only assign them inside it. This makes the variables' lifetime look longer than it is and the code harder to read. Each should be scoped to a single iteration.

Right now the method that builds `OrdersData` declares `Order order;` before the foreach over `viewModelsToParse`. Each pass then assigns a fresh `new Order()` and initialises `AddonsSymbol` to an empty list so the XML step can select over it. The second loop, over `orderViewModelsToParse`, does the same with `GarnovoOrdersInfo garnovoOrderInfo;`. Neither variable looks to be read after its loop ends, so the outer declaration is just noise. It also invites someone to reuse a stale reference from an earlier iteration.

I'll declare each with `var` inside the loop body at the point of creation. A new instance is already created every iteration, so behaviour should stay identical. That includes `OrderID` taking the 1-based `index` and the always-initialised addon list. I'll still check that neither name is referenced after its loop, since that would no longer compile. No test needs to change. The existing checks that parsed orders keep their IDs and addon lists are enough.